When a user adds a new supplier extra cost row and then deletes it before saving, the row still gets inserted when the parent is saved. A row that was never saved should just disappear on delete, while deleting a saved row should still delete it from the database.

Right now Delete removes the entity from FatherCollection and then asks the context for its state. If the state is anything other than Added, it calls DbContext.SupplierExtraCosts.Remove. The old comment assumes that taking an Added entity out of the collection is enough. It probably is not: the entry most likely stays Added, the context still tracks it, and the next save inserts it. Calling Remove on the set is what actually detaches an Added entity. For a stored row, the same call marks it for deletion. So the guard should stop only when there is nothing to act on, meaning the entry is already Detached. That way Added rows and stored rows both go through Remove.

Whether Remove on a Detached entity would throw or attach it depends on the EF version, so I keep the guard rather than dropping the condition. The comment needs rewording to match. A test should cover three cases: adding a row, deleting it and saving inserts nothing; deleting a persisted row and saving removes it; and ModelsList still gets notified in both cases.